The PolyNav agent's events are raised with the null-conditional operator, which the project's style and probably its older compiler setting do not accept. Class descriptions are plain comments, so IDE tooltips show nothing. Explicit null checks and summary docs are wanted.

PolyNavAgent fires OnDestinationReached when the path runs out after a move step. It fires OnDestinationInvalid inside a try whose finally resets the raisingInvalid guard. Both calls use `?.Invoke()`, which needs C# 6. The class description above PolyNavAgent is a `//` line, so editors do not pick it up as documentation. I am making the same kind of edit in the other PolyNav files, Heap and PolyNav2D. PolyNav2D also swaps `??` for a plain if-block, so this file should match.

I am writing each raise as an explicit `if (event != null)` followed by a direct call. I could copy the delegate to a local first. But these events are raised from Unity's main thread, and the rest of the code uses the straightforward form. The only behaviour that must hold is that an unsubscribed event is skipped quietly. A test should check three things. With no subscribers, reaching the end of the path and raising an invalid destination throw nothing. With a subscriber, each event fires once. The raisingInvalid guard is still cleared in the finally block even when a handler throws.